The quick trade settings screen no longer compiles against the reworked combo box setup API that other screens now share. It needs to build again, and the mode dropdown must keep showing each option's title in both its list and its closed field.

This screen calls TextInputLayoutDropDown.Setup with named arguments, dropdownItemViewCreator and getTextMethod. The sibling quick trade settings screen now calls the same method positionally, where it used different names, listener and stringTransformer. The setup API is probably changing alongside the new language combo box item holders, so named arguments tied to a particular parameter naming are likely what breaks here. I could rename the arguments to whatever Setup now declares, but names on this API have already drifted between call sites. Passing the two lambdas positionally removes that coupling. It only depends on the order staying the same: the item view factory first, then the text getter.

The lambdas themselves stay unchanged. PlainTextSpinnerItemView.CreateAndInitialize is still called positionally, so the parameter renames seen in the other screen should not affect it. The text getter still casts each untyped item, so ModeOptions must keep holding IListOptionViewModelWithValue<QuickTradeMode> items. Otherwise the cast throws. A check should confirm that the project builds and that each mode's Title appears in the open list and in the closed field.